The COM interop declarations in the CAO wrappers spell their TypeLibFunc, TypeLibType and InterfaceType attributes as bare numbers such as 1, 4160, 0x1040 and 2. Readers must decode them by hand. They should use the named flag values so each declaration's meaning is clear, with identical metadata.

In this file the link-selection class marks its GetEnumerator, the DispId -4 NewEnum slot, with TypeLibFunc(1). The value 1 is FRestricted, which hides the enumerator member from type-library browsers while the custom EnumeratorToEnumVariantMarshaler still lets foreach work. The number states none of that. The same pattern repeats across the CAO interfaces and classes. TypeLibType 4160, which is 0x1040, combines FDispatchable and FDual. InterfaceType 2 is InterfaceIsIDispatch, and one doc comment even explains that number.

I'm switching to the TypeLibFuncFlags, TypeLibTypeFlags and ComInterfaceType enum overloads, not adding comments beside the numbers, because the enum names explain themselves and the compiler checks them. The encoded values must stay exactly the same. FRestricted must be 1, and FDispatchable | FDual must equal 0x1040. Otherwise late binding or enumeration could behave differently. DispIds, GUIDs and the marshaler strings stay untouched. A useful check compares the attribute values read through reflection before and after the change, and confirms foreach over a Links selection still enumerates.